In a hierarchical grid, a left click on a record's box does nothing: the child grid does not open. It should show the record's child grid, the same as ExpandRow, and a second click should hide it. Clicks elsewhere should keep their current behaviour.

Today OnLButtonClickedRowColBase converts e.Row and e.Col with ClientToAbsRow and ClientToAbsCol and passes them straight to CGXGridCore.OnButtonClicked. That call skips the hierarchy entirely. It also cannot tell a box click from a row-header click, because client column 0 covers both. So the click on a box never becomes a toggle. I will hit-test e.Point with CGXGridCore.HitTest to get the real absolute cell. Then I will send the row, the column, e.Flags and the point through the hierarchy's dispatcher, Module.anr on the ColumnHierarchy view of CGXGridCore, rather than the bare core.

The box test itself lives in the dispatcher path, in Module.aiw, and still needs a look. It toggles with amq only for an odd row of 3 or more where amr confirms a box. Every other click falls back to bay, which probably preserves the old handling. The test should build a ParentGrid with 3 rows and click just left of cell (1,2). Then GetChildAt(2, false) should be visible, and a second click should hide it.